The ScotMoves export code still uses the old `CattleEvent` values and an unqualified `Execute.DbExecute`. The rest of the data layer now uses the shared `Cattle.Enums.EventType` set and the ValraLin namespaces. The export needs to build again and keep picking the right ScotMoves application type for each transport event.

The switch on `transport.EventType` uses three groups of cases. `Birth` gives `SmApplicationType.Passport`. `Purchase` gives `Import`. `Mart`, `Slaughter` and `Dead` fall into the movement branch, which casts to `Movement` and handles showground moves. Elsewhere, `Transport.EventType` is now assigned `Cattle.Enums.EventType` values such as `DummyOn`, and `Movement` defaults to `EventType.MovementOn`. So the cases have to be written against that enum.

Birth and Purchase map across directly. The movement branch becomes `MovementOn`, `MovementOff` and `MovementOffOwned`. This is a regrouping, not a rename, so I need to check that mart, slaughter and death moves really arrive as one of those values. Event types that fall outside every case, such as `DummyOn`, go through whatever the switch does by default, and that still needs a look.

`Execute.DbExecute` becomes ambiguous or unresolved once the namespaces change. I fully qualify it as `ValraLin.Data.Db.Execute`, which matches the Awr300 file, rather than adding a using that could clash. A test should pin the event-type-to-`ApplicationType` mapping, including within-business and showground movements.